The DataMapping descriptor interfaces still point their instance-ref properties at `ITriggerInSystemInstanceRef` and `IVariableDataPrototypeInSystemInstanceRef` in the `...SystemTemplate.DataMapping` namespace. Those interfaces belong in `...SystemTemplate`. The `TriggerIref` and `DataElementIref` descriptors should reference the types at their proper namespace, so the generated DataMapping code builds and resolves the right element types. These files also import `Internal.EntityHandling` namespaces they do not need. Those imports should go, so the generated code stays clean.

Right now the `TriggerIref` descriptor names its type in full as `torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.DataMapping.ITriggerInSystemInstanceRef`. It does this twice: once in the `ElementDescriptorOfType` attribute and once in the `ICreateablePropertyDescriptor<>` generic argument. Several sibling descriptors do the same for `IVariableDataPrototypeInSystemInstanceRef` on `DataElementIref`. The instance-ref interfaces are meant to live in `...AUTOSAR.SystemTemplate`, so these fully qualified references are probably stale or broken. Both places in each property have to change together. If the attribute's `typeof` and the property's generic type disagree, the descriptor metadata would not match the declared type. `Combination = CombinationFlag.NoCombination` and the 0..1 multiplicity comment stay as they are.

One alternative is to keep a forwarding type in DataMapping, but that only hides the wrong location. Instead I point every reference at the SystemTemplate namespace and stay with full qualification, as the generator already does. I also drop the `Internal.EntityHandling.Recognition`, `Serialization` and `ServiceEntities` usings, which these descriptor files seem not to use. Some files import only two of the three, so I need to check each file for what it actually imports. Other code that refers to the old DataMapping-qualified names still needs a search. A build is the main test. A check that the `ElementDescriptorOfType` type on `TriggerIref` and `DataElementIref` resolves to the SystemTemplate interfaces would be worth adding.